Ghostscript conversions fail without any sign. Today the wrapper ignores every return code from the Ghostscript DLL, so a bad input or a failed init looks like success. Callers should get an exception when conversion fails, while a normal quit still counts as success.

Right now the method pins the argument strings, calls gsapi_new_instance and then gsapi_init_with_args, and throws away both return values. It frees the handles and always calls gsapi_exit and gsapi_delete_instance, even if creating the instance failed and instancePtr was never valid. So a caller can't tell a broken conversion from a good one, and a failed new_instance leads to cleanup calls on a bogus pointer.

I'll capture the new_instance code and only run init when it is non-negative, carrying its code forward otherwise. Exit and delete run only if the instance exists. The pinned handles must still be freed in every case, so I throw only after all cleanup is done. Ghostscript returns -101 when a run ends by quitting, so that value must not be treated as failure. Everything else below zero becomes an ApplicationException that includes the code. A test should pin down three cases. A valid conversion throws nothing. A -101 result passes. A failing input raises the exception carrying the numeric code.